The diagnostic command's source comments still carry internal milestone tags such as "M5.20" in front of section descriptions. These labels mean little to anyone reading the code later. The section comments should describe what each block reports, without milestone numbering, so the diagnostics read cleanly.

This command builds a diagnostic report with a StringBuilder. Before the chisel-block collision counters (Diag_ChiselEncounters, Diag_ChiselBeFound, Diag_ChiselBeNull from CollisionTesterShipAppend), it has a section comment that starts with "M5.20". That prefix ties the comment to a planning milestone and says nothing about the code. Dropping it and keeping "Chisel-block collision partition." leaves a comment that still says what the block does. Behaviour does not change, because only a comment is touched.

The report text itself still contains milestone references, for example the "(M5.12-D follow-up: ...)" note in the Append for Player line. Editing that would change what users see in the output, which is a separate decision, so I leave it alone here. Other files get the same comment cleanup, and I still need to check them for leftover tags. No test is needed, since the only requirement is that the project still compiles.